After a race, the crew center's replay gallery keeps offering an older race instead of the latest one when no crew round was played this session. It should always offer the most recent race, falling back to the one saved on this machine after a restart.

When the page fills `replayRows`, it takes `PvpReplay.Local`. If that list is empty, it adds `Last`, or else `LoadSaved()`, into the shared static list itself. That fallback recording then stays in `Local` as if it were a crew round. On the next visit `Local.Count` is no longer zero, so a newer race recorded later is never offered and the stale one is shown. Selection indexes `Local` too, so it only lines up because of that side effect.

I'll move the rule into `PvpReplay` as a read-only `Gallery` property. It returns this session's crew rounds, or a one-item array holding the last recording, or an empty array, and it never mutates `Local`. Both the listing and the selection by reversed id read it, so the indexes still line up. Recomputing it on each read probably calls `LoadSaved` again at selection time, which seems acceptable. A test should run two races and check that the second one is offered. It should then clear `Last` and confirm that the saved file supplies that second race, with its place and duration.